The view-point grids treat their first five columns (ID number, class, sex, number, name) as fixed, and that count appears as a bare literal 5 in the loops that clear the remaining columns. It should have one named meaning, so the cleanup logic reads clearly and stays consistent wherever it appears.

When this method rebuilds the view, it takes the column count from dgvViewPoint or dgvViewPoint_IND_OFF, depending on bInd. Starting at 5, it then repeatedly removes the column at index 5 until only the first five remain. The comment names those five as ＩＤ番号, 組, 性別, 番号 and 名前. The same loop, with the same 5, also exists in another view. If the set of fixed columns ever changes, someone has to find every copy of the literal and update it, and missing one would quietly delete a real column or leave stale ones behind.

I will use a shared constant, CST_FIXED_COLUMN_NUMBER, both as the loop start and as the removal index. Using it in both places matters, because they have to agree. Where this constant is declared and what value it holds still needs a check. If it is 5, behaviour stays exactly the same. A grid with that many columns or fewer has nothing removed. A grid with more has everything after the fixed ones removed. A test should confirm that a grid with extra columns ends up with exactly the fixed columns, and that a grid with only the fixed columns is left unchanged. It should cover both the bInd branch and the IND_OFF branch.